Enumerating SQL Server Reporting Services instances crashes when the registry is incomplete. If an instance is listed under the RS instance names but its Setup key has no Version or RSConfiguration value, or if the 64-bit lookup finds no instance name at all, the code throws a NullReferenceException instead of returning the instance. On 64-bit machines this can break detection entirely. Detection should tolerate missing values: an instance without a version should still be reported, just with no version set, and a missing configuration value should count as not configured.

Right now, for each RS instance name, the code looks up the instance's registry name in the 32-bit view and, if found, reads Version and RSConfiguration under that instance's Setup key. It calls ToString() directly on each LookupKey result. LookupKey probably returns null when a key or value is absent, so any missing value dereferences null. The 64-bit branch is worse. It runs when the 64-bit OS check passes and the 32-bit name was null. It fetches InstanceNameInRegistry64 but never checks it, then builds a path from it and calls ToString() on the lookups. If the 64-bit name is also missing, the Setup path is bogus, LookupKey yields null, and it throws.

The fix is local. In both branches I keep the LookupKey result for Version in a variable and only construct a Version when it is non-null. Otherwise VersionNumber keeps whatever default it had before. For RSConfiguration I switch to Convert.ToString, which turns null into an empty string. The comparison with "Configured" then simply yields false, which matches the existing comment that any other value counts as not configured. I also wrap the 64-bit reads in a null check on InstanceNameInRegistry64, mirroring the 32-bit branch. I considered a try/catch around the whole block, but that would hide real errors and lose the instance. Explicit null handling keeps the instance in the result with partial data.

One edge case remains. A Version value that exists but is malformed would still throw in the Version constructor. I'm not addressing that here, and it's worth a look separately. Tests should cover four cases: an RS instance with no Version value returns an instance with an unset version; a missing RSConfiguration yields isConfigured false; a 64-bit OS where neither view has the instance name does not throw; and the normal fully-populated case still reports version and configured state correctly.